The SPC chart classes are full of redundant casts. The commonest is an `(int)` on `SPCChartObjects` constants that are probably already integers, passed to `SetControlLimitValue`, `EnableControlLimitItem` and the x-axis string label mode. Mouse coordinates, tooltip text templates and timestamps get similar needless casts. These make the chart setup code harder to read and trigger redundant-cast warnings. I want them gone across the SPC chart code. Nothing the user can observe should change: the same limits, enabled items and label modes should result.

In this chart class the constructor ends by calling `CalcNumCharts()` and setting `xAxisStringLabelMode` to `(int)SPCChartObjects.AXIS_LABEL_MODE_DEFAULT`. The CUSUM setup stores `hvalue` in `chartData.cusumHValue`. It then sets the upper limit to `hvalue`, the lower limit to `-hvalue` and the target to `mean`, each through `ChartData.SetControlLimitValue` with an `(int)` cast on the `SPCChartObjects` index. After `InitChart()` it turns control limit items on or off on `PrimaryChart` and `SecondaryChart`, again casting every constant. The chart-type setup sets `XAxisStringLabelMode` to `(int)SPCChartObjects.AXIS_LABEL_MODE_TIME`. Meanwhile `XScaleMode` keeps its `(int)` cast on `ChartObj.MAP_MODE.SCALE_DATA_INDEX`. That one is probably a real enum-to-int conversion, so I leave it alone.

The `SPCChartObjects` casts appear to be identity conversions. The constants are probably plain `int` fields, so the casts do nothing except add noise. Before I touch them I still need to confirm the declarations and the parameter types. That means `SPCChartObjects`, `SetControlLimitValue`, `EnableControlLimitItem`, and the `XAxisStringLabelMode` property and its backing field. If any constant turns out to be an enum, `long` or `double`, dropping the cast either fails to compile or, worse, silently picks a different overload. Having the compiler accept the code is a good sign, but an overload check is still the real safeguard.

Another option would be to turn these constants into a proper enum and type the parameters to match. That would be cleaner in the long run. It would also change the public signatures callers use, and every consumer would need updating. That is far more than a tidy-up should do, so I only remove the casts and keep the existing integer API as it is. The literal indices 4 and 5 passed to `SetControlLimitValue` next to the named constants are odd. Still, they are outside this clean-up, and I leave them and their values as they are.

The same pattern shows up elsewhere, so the work spans several files. The sibling percent-defective chart class has the same label-mode casts in its constructor and type setup. The mouse handlers pass `(double)mouseevent.X` and `.Y` to `Point2D.SetLocation`. There the integer arguments widen implicitly, as long as no integer overload of `SetLocation` exists, which I need to check. The tooltip code casts `GetYValueTemplate()` to `ChartText` only to call `GetTextString()`. That only works without the cast if the template's declared return type already exposes that method. It also casts `GetDateTimeValue()` to `DateTime`, which should already return that type.

No behavior should move, so a test needs to pin down observable state more than code shape. After building a CUSUM chart, the control limit values at the upper, lower and target indices should still be `hvalue`, `-hvalue` and `mean`. Indices 5 and 4 should still hold `hvalue` and `-hvalue`. The primary chart's target should be off and its upper and lower limits on. On the secondary chart, only the target should be on. The x-axis string label mode should read the default after construction and the time mode after the type setup. Tooltip text and click-location hit testing should produce the same strings and points as before. Beyond that, a clean build with no new warnings is the main check.